The world tests turn the player toward the tree in code instead of walking up to it with the joystick, so they never check that a player can actually reach and chop it. The tree and rock should sit ahead of the spawn point, reachable by walking forward, and every test must still pass.

Once the tree and rock sit ahead of the player at Surface(0, 4.5f) and Surface(-3, 4.5f), the walk test in PlayerTests stops working. It pushes "axis Vertical 1" for a second of walking, then the same axis with Joystick1Button2 held for a second of running, and asserts distances of 4.5–7 and 11–18. Walking forward now runs the player into the tree, so the measured distance falls short and the height and upright checks may break too. Steering to the side would work, but the simplest fix is to walk and run on Vertical -1, backward, where the ground is clear.

I keep the distance, height and upright assertions as they are, so the test still requires backward movement to cover the same ground. I still need to look at the movement code to confirm backward speed equals forward speed, because a slower backpedal would miss the bounds. The jump check after the run stays as it is.